Opening the XY pad reloads the "Gentle Giant" preset every time, which wipes out any sound the user picked afterwards. The preset should load only the first time the pad opens, only for the CX7 module, and nothing should load if that preset is missing.

Right now, whenever this setup path runs, it looks up "Gentle Giant" by name in the CX7 bank and passes the result straight to ensembleManager.LoadPreset. There are two problems. First, it runs on every visit to the pad, so a preset chosen in between, such as "Bright Pluck", gets overwritten when the user switches to Mixer and back to XY. Second, if no preset has that name, Find returns null and LoadPreset receives null. I am also unsure whether this should run when moduleType is not CX7.

I'll guard the load with a one-shot xyFirstTime flag that I clear before loading, check that moduleType is CX7, and skip LoadPreset when the lookup returns null. I want a field-level flag rather than a check on the current preset, because the user may deliberately pick a different sound. I still need to confirm that xyFirstTime starts out true and where moduleType gets set. The test should load "Bright Pluck", toggle Mixer and then XY, wait a couple of frames, and assert that track 1's selected instrument is still "Bright Pluck.txt".